In CarModify, the owned-item list uses the car most recently picked in a store screen's car filter, not the car actually being modified. That can show and equip parts for the wrong car. The list should follow the car CarModify is editing.

In onShowBefore, the CarModify case switches itemUIList to OwningItem mode and uses the "Owning" timer. It then sets selectingCarId from FilterselectCarUI.RecentSelectingCarId. That value comes from the store filter, so it is stale or wrong whenever the user opens CarModify for a car other than the one last chosen in a store. CarModify already knows which car it edits, so I take carModifyUI.SelectingCarId. Store screens keep their filter-based car. I also note in the summary which source each mode uses.

Owned tiles come from a different path. RefreshUI(itemId) currently reads data.Items[0] from a profile that has to be bound beforehand, and SetBoughtState throws on null data. I change both to work from the item id alone, and the unequip card with an empty ItemID hides the bought icon. A test should open CarModify for car B after filtering car A in a store and check that B's owned items are listed.